The store and team-management tests cover too little and rest on guesses. The Superstar-of-the-day check hardcodes a price of 150 and never confirms which player was granted, so the card-pack check has to carry that 150 along. Nothing tests buying a single card from the store or the catalogue, training or selling a card, or trying to buy inventory slots without enough gold. Nothing tests that the mode and remove-ads purchases stay locked when billing declines. These economy paths move the player's currency, so each needs a test that ties its result to the game's own tables.

Right now `SuperstarCardAndCardPackAreBoughtForSilver` asserts `dust - 150` after the Superstar purchase and then `dust - 150 - CardPackCost[0]` after the pack. The 150 is a guess at the offer's price. If the daily offer changes, the test breaks for the wrong reason. I'll read the offer from `CSuperStarOfTheDayValue.Instance.CardsDetails[0]` before clicking, compare dust against its `discountPrice`, and check that the last inventory card's `m_Player.m_Id` is its `playerId`. Then I reset `dust` after the success popup, so the pack check only subtracts `CardPackCost[0]`. Each purchase gets its own baseline instead of a running sum.

The new flows all need a tap on a card, and `host.Click` isn't enough for that. A card doesn't count a press and a release in the same frame as a tap. So I need a small helper that sends `OnPress` true through `UICamera.Notify`, advances one frame, sends `OnPress` false, and then runs until idle. The sibling test class has a similar tap on an object. I'll keep a local copy here rather than share one, because these tests only ever tap a card object and never a named button on a page.

After the pack, I'll continue to Tab2 and Bronze and tap `card0`. I'll assert its `CPlayerData` is tier 0 so I know which catalogue I'm in. Then I buy it and check three things: dust drops by `CurrentBuyPrice`, the inventory grows by one, and the new last item is that player. In the insufficient-dust test, I'll dismiss the error and go to Tab3. There the inventory-slot buy should show "YOU DO NOT HAVE ENOUGH GOLD", raise no buy confirmation, and leave both slot count and gold unchanged. In the IAP test, I'll tap only-batting, world cup and remove-ads before opening the store. The page should stay at the main menu, and `m_IsOnlyBattingPurchased`, `m_IsWorldCupPurchased` and the `OnlyBatting_mode` pref should all stay unset. That pins down the visible outcome without touching how billing decides.

Team management gets a new test. I'll train a card, sell one, and buy one from the catalogue. Training has a catch: the last level of each tier has no training cost, so `card0` may not be trainable. I'll scan `card0`, `card1` and so on until `CostToTrain` at the card's `CurrentLevel` is above zero. If no card qualifies, `GameHost.Find` returns null and the test fails with a null reference instead of looping forever. That's acceptable for a fixture that should always hold a trainable starter card. After training, I'll assert five things. The level goes up by one, and dust drops by the cost at the old level. `m_process` is `Train`, and the stamp gap equals `TrainTime` at the old level. The item is also registered in `CGameTimer.m_inventoryCallBackList`.

For selling, I'll take `card0` again. It could turn out to be the card I just trained. I need to check whether a card in training can still be sold, and if not, pick a different one. The sell value comes from `CardSellValue` at the sold item's level. The item should leave the inventory, the count should drop by one, and the screen should show "m_Inventory_Label: " with the new count followed by " / ".

Last, the catalogue button, then Bronze, then tapping `card0`. I confirm with `BuyOkButtonClicked` and continue. Dust should fall by `CurrentBuyPrice`, the count should return to the original, and the last item should be the bought player. Every expected dust amount comes from `EconomyValues` or the player data, never from a literal.